When an action run by the FSM scheduler schedules another action from inside its own callback, the follow-up does not behave reliably. It may fail, get dropped or run more than once. Chaining timed steps should work: the follow-up should run exactly once, on a later `Update`.

`FSMScheduler.Update` presumably walks the pending actions, runs the ones that are due, and then removes them. If it iterates the live collection while callbacks run, a `schedule` call made from inside a callback probably breaks the enumeration. Another possibility is that the new entry gets swept away by the same cleanup that removes the action that just ran. Either way, re-entrant scheduling is where it goes wrong. I still need to read the exact loop to confirm which of these happens.

I prefer to run a snapshot of the due entries and let anything scheduled during the pass wait for the next `Update`. The alternative is to keep looping until nothing is due. That would run a zero-delay follow-up in the same call, and an action that reschedules itself with zero delay could then spin forever. The test schedules with `TimeSpan.Zero`, calls `Update` three times, and expects exactly "first" then "follow-up". That pins down that the follow-up is neither lost nor repeated.